After a new record is inserted through a business component, the component still holds only the values it sent. Anything the database fills in itself, such as the ADDDTTM timestamp, stays empty in memory. The row in the table is correct, but code that reads the component right after inserting, without reloading it, sees a blank or default added-date. After an insert, the component should reflect the row exactly as stored, database-assigned values included. It should still count as loaded and clean.

Today the insert path builds the INSERT from the dirty columns and runs it. Outside the try block it then copies the newly assigned keys into the data store with SetDataValue and calls Written, which clears the dirty flags and sets m_bLoaded. Nothing is read back, so column defaults that the database supplies, ADDDTTM in particular, never reach the component. The update path also calls Written, and that is its only other caller.

My fix is to read the row back by its key right after the keys are set, by calling LoadByKey. I move the key assignment and the reload inside the try, so a LogException raised while reading back goes through Refused like a failed INSERT does. I could keep Written and add a reload next to it, but that would clear the dirty state twice. I expect LoadByKey to leave the component loaded and clean on its own, though I still need to check that it does. With the insert path no longer calling Written, only update uses it, so I inline its two statements there and delete the helper. Separately, I make the result-code constants internal instead of private so that other code in the assembly can use the named UnknownColumn instead of a bare 32L.

The existing insert test should gain an assertion that ADDDTTM on the component is no longer DateTime.MinValue straight after insert. The assertions that the key is set, IsLoaded is true and NAME is not dirty stay, to prove the reload leaves the component clean. One edge case to keep in mind: if the reload cannot find the row it just inserted, the caller gets a refusal even though the INSERT itself went through.